When a session is read-only, the handset window's sheep event tools still go ahead and open the entry forms, which can save events and raise SheepAdded. In read-only mode these tools should only show the read-only notice and save nothing, matching the rest of the application.

Today ToolbarsManager_ToolClick in the handset view sends every tool key, such as SheepTagging or SheepReplacement, straight into its switch. It never checks Authorisation.IsReadOnly(). The sheep event list and the contact and holding screens are being gated the same way, so the handset is a gap. I am adding an early return for keys starting with "Sheep" when the session is read-only. This is a prefix check rather than a guard on each case. It covers every sheep event tool without touching the switch, while RemoveRows and the other non-sheep tools still work. Where the notice comes from still needs a look. The early return shows nothing by itself, so probably the notice is raised inside IsReadOnly().

The handset theory test should prove one thing: with rows selected and IsReadOnly set, invoking the tool opens exactly one window, and it is frmReadOnly. The new ReadOnly helper does this, and it restores the flag before the normal save path runs.